The COM interface declarations in the MibeLix namespace mix hexadecimal and decimal literals for DispId values, default arguments and enum values. For example, Delay uses DispId(30) while its neighbours use 0x1f and 0x20, and LowPassFilter uses 50 beside 0x33. Reading or checking the dispatch numbering against documentation or type libraries is error-prone when some ids are hex and some are decimal. All of these numbers should be written in decimal so the sequences read naturally. No dispatch id, default or enum value may change, and the doc comment that mentions vbCustom should match.

These interface declarations assign a DispId to every COM-visible method, and the numbering uses two notations. In the format-setting interface, SetFormatOggVorbis is DispId(14) and SetFormatWMA is 15, but the next three are 0x10, 0x11 and 0x12. IsFormatOggVorbisAvailable is 0x1f. The effects interface is worse. Fade and Normalize are 14 and 15, and Vibrato through Expander are 0x10 to 0x13. Delay is a plain 30, followed by 0x1f to 0x22. LowPassFilter is 50, followed by 0x33 to 0x3b. Anyone matching these ids against a type library or a caller's dispatch table has to convert constantly, and gaps such as 19 to 30 or 34 to 50 are hard to spot in hex.

My plan is to keep hex out entirely and turn every such literal into its decimal equivalent. Writing everything in hex would also make the notation consistent, but it would be the wrong direction. The small ids like 14, 15, 30 and 50 are already decimal, and the gap structure (groups starting at 30 and 50) clearly reads as decimal. It is also more natural for enum values like MousePointerConstants, where the other members are already decimal. The conversion itself is mechanical: 0x10 is 16, 0x11 is 17, 0x12 is 18, 0x13 is 19, 0x1f is 31, 0x20 to 0x22 are 32 to 34, 0x33 to 0x3b are 51 to 59, 0x1c is 28 and 0x63 is 99.

The main risk is an arithmetic slip. A wrong DispId would silently change late-bound dispatch and break scripting clients without any compile error. I'll check each conversion by running sequence: 16, 17, 18 follow 15. In the effects interface, 31 to 34 follow Delay's 30 and 51 to 59 follow LowPassFilter's 50. IsFormatOggVorbisAvailable at 31 stays where 0x1f put it. I also need to confirm that no duplicate ids appear within either interface after the edit, since a collision in decimal would be as wrong as one in hex.

Default parameter values count too. SetFormatWMA's Profile default becomes 28, and that must stay numerically identical because optional-argument defaults end up in metadata and callers that omit the argument rely on them. In MousePointerConstants, vbCustom becomes 99. The summary on that enum says vbCustom is "0x63 (99)". Keeping the hex there would contradict the goal, so it should just say 99. The guidance to match by name, not position, stays because the values are still out of declaration order.

Nothing else in the file needs to move. Method signatures, parameter types, [In] markers, array-by-ref parameters and other enum members keep their current form. No callers should be affected because the compiled values are unchanged. Other hex literals in parts of the file I'm not editing are probably worth a look, so the cleanup can cover them as well.

For verification, the meaningful test compares the metadata before and after. Reflect over both interfaces and record each method's DispIdAttribute value, the default value of SetFormatWMA's Profile parameter and the numeric value of every MousePointerConstants member. Then assert they all equal the prior numbers. A check that the DispIds within each interface are unique would also catch any transcription error.